Copying a journey breaks when the editor runs anywhere the path separator is not a backslash, because scene paths are glued together with hard-coded "\" characters. Even on Windows, reopening the scenes of a freshly copied journey fails: the loader gets a relative path where it needs a full one. Scene paths should resolve correctly on every platform, and copied journeys should load their scenes reliably.

In the journey-copy code, the old scene is loaded from `oldDirectory + "\\" + sceneInfo.RelativePathName`. The destination is built with `string.Format(@"{0}\{1}\{2}.scene", ...)`. Both hard-code the Windows separator, so on other platforms they produce one bogus file name instead of nested folders. The later step is a real bug. Its comment says the stored relative path is joined with the journey's directory to produce what `SceneFile.Load` reads. The code instead calls `Dratavex.IO.RelativePath.DetermineRelativePath`, which computes a relative path rather than resolving one, so `sceneDir` ends up relative. The correct call is `RelativePathToAbsolutePath`. I still need to confirm that its parameter order is (relative, base), matching how the arguments are passed now.

Using `Path.Combine` is better than swapping in `Path.DirectorySeparatorChar` by hand, because it handles trailing separators. One behavioural difference: if `RelativePathName` is ever rooted, `Combine` returns it unchanged instead of prefixing `oldDirectory`. That is probably acceptable. For the destination, the ".scene" extension must be appended to `SceneName` before combining, not passed as a separate segment.

The same sweep covers the scene-import code, which has `"\\"` in `Replace` and `string.Format`, and the tool-data folder properties. All of these need to stay consistent, since some callers probably strip prefixes by string match.

A test should copy a journey, then check two things: each copied scene lands in `<newDirectory>/<NewFileName>/<SceneName>.scene`, and it reloads through the resolved absolute path.